The multiplayer room dialog no longer builds. It reaches the shared UI helpers as though they were a member of the dialog, but the helper class is static. It also names the room item's kind enum by a name that does not match what the code now expects. Every other screen already calls the helpers directly, so this dialog is out of step and it blocks the build. I want the dialog to compile again and behave exactly as it does now. That covers the description label, the tap filter, the front panel, the player and confirm sub-dialogs, and the rule that default-kind room items cannot be selected.

Today MPRoomDialog builds its pieces through `this.Util`. That covers the description label, the front panel game object, the 3000x3000 tap-swallowing filter sprite, the MPInRoomPlayersDialog and both ConfirmDialog instances. `Util` is declared as a `public static class`, and a static class cannot be reached through an instance. Unless DialogBase exposes some member called `Util`, which I should confirm, every one of these calls is a compile error. Other dialogs, such as SeasonEvent2Dialog and the new SpotlightSaleDialog, call `Util.CreateSprite`, `Util.CreateLabel` and `Util.SetLabelInfo` directly. So the fix is to use the static class name here too.

The second problem is in the list-click handler. It checks `item.kind != default(MPRoomItem.MPRoomItem_KIND)` to skip items whose kind is the enum default. The nested enum name repeats the class name. The code should refer to it as `MPRoomItem.KIND`, and I need to check that this is the actual type of `item.kind` in MPRoomItem. If the enum is what I think it is, `default(...)` is still its zero value. The skip-default-items behaviour and the assignment of `selectRoomData` from `item.roomData` do not change.

I could give DialogBase a `Util` property that forwards to the static class, which would leave these call sites alone. I won't, because it adds a second way to reach the same helpers and hides that they are static. Calling the static class directly is the convention the rest of the project follows. The edit is also purely mechanical: the arguments at each call stay exactly as they are.

The argument lists need a second look, because Util is gaining overloads and default parameters at the same time. `SetSpriteInfo` now has a short form that takes sprite, name, depth and an optional position. The tap filter passes seven arguments, including `Vector3.one`, `false` and `UIWidget.Pivot.Center`, so it still binds to the full overload and nothing is ambiguous. `SetLabelInfo` keeps the same parameter order and only gains defaults for line width, line count and pivot. The description label passes all eight arguments explicitly, so it binds as before. `CreateGameObject` returns a GameObject that is then given `AddComponent<MPInRoomPlayersDialog>()` or `AddComponent<ConfirmDialog>()`. Nothing about that chain depends on the receiver syntax.

Things that must stay as they are: the front panel's `sortingOrder` is still set 100 above the room list panel's when that list exists. The tap filter keeps depth `mBaseDepth` and stays hidden for the room master. Confirm dialogs keep base depth `mBaseDepth + 20`, and the error dialog still looks up text through `failTextTbl[(int)this.failKind]`. I won't touch any of these. The FrontPanel object is still parented to the dialog's parent, not to the dialog itself, and that should remain true.

To verify, the first check is that the project compiles with no remaining `this.Util` references in this class. Something should also pin down behaviour. Clicking a room item whose kind is the enum default must not change `selectRoomData`, and clicking any other kind must set it. Opening the dialog with a non-empty message must produce a "Desc" label at depth `mBaseDepth + 3`. The "Filter" sprite must be sliced at 3000 by 3000. The players dialog and confirm dialogs must be created under `mFrontUIPanelGO`. A quick manual run of the room list would cover the layering.